When a Mopups popup is open, going back or popping to root leaves the popup in front. Back pops the page underneath and pop-to-root only resets the page stack. Back should close the front popup first, and pop-to-root should close it too, so users don't end up stuck behind a stale popup.

Right now NavigateBack only checks MainPage.Navigation.NavigationStack.Count > 1 and pops a page, and PopToRoot just calls PopToRootAsync on the main page. Neither looks at MopupService.Instance.PopupStack. Popups pushed through PushPopupAsync live on that separate stack, so they survive both calls and keep covering whatever page is now underneath. I want back to act on the topmost visual layer. If PopupStack.Count > 0, I await MopupService.Instance.PopAsync() and stop there. Only when no popup is open do I fall back to the existing page pop. PopToRoot becomes async as well: it pops the front popup if there is one, then pops the page stack to root.

Popping a single popup, rather than clearing all of them, leaves stacked popups beneath in place. That is probably acceptable for now, but it is worth a look. Everything stays on the main thread. A test should check that back with an open popup leaves the page stack untouched, and that PopToRoot both closes the front popup and resets the page stack.